The ABC analysis test in Part006Tests only passes by opening the report viewer form (frmReportViewerMain with rptABCAnalysis) and reading what it displays. That ties a data check to building and showing a screen, and it only looks at the SKU order and the A/B/C codes. I want the test to check the report's data the same way the viewer gets it, without the form. It should keep checking that each SKU gets the right class, and also that the cumulative value percentage ends at 100.

Right now the test creates a frmReportViewerMain and sets Report_Name to "rptABCAnalysis". It passes the two dates and the category "T006CA" as ParameterRPT_1 to 3, and the select on temp_ABC_Value_Report ordered by Seq as Document_Index. It then shows the form through ShowWithoutMessages and reads the Sku_Id and Code columns back with Shown. So the outcome depends on the form's whole display path, when what matters is the data the report is fed.

I'll do what the viewer's rptABCAnalysis case does, and in the same order. First I call EXEC_sp_Gen_ABC_ValueReport on a Report_Basic_Data with the same dates and category, then Report_ABCAnalysis with the same query string and an empty second argument. I then read the rows of the VIEW_RPT_ABC_Value table. I still need to confirm that the viewer makes these two calls in this order with these arguments, and that this is the table name it binds. Running only the query would not work, because the temp table is filled by the procedure, and skipping it would read stale or missing rows.

I'll check each Sku_Id and its Code as one joined string, so the expected order is T006-A2 A, T006-A1 B, T006-A3 C. That way a row landing in the wrong class fails even when both columns are in the right order on their own. I'll also require Aggr_Value_Percent on the last row to equal 100, so the cumulative figure that sets the class boundaries is checked as well.